The live-class test helper is meant to simulate a class that started a given number of seconds ago, but sign-up, profile and lesson API calls and loading the home screen all happen after the start time is set. That skews the simulated elapsed time, so timing-dependent tests give unreliable results.

Right now Open sets the live class start time through ApiServer.Routes.SetLiveClassStart before anything else. Then it optionally signs up, runs ApiProfileUser and ApiGetListUnitAndLesson, and loads the HomeLiveClass scene. Only after all that does it click the lobby class button. Every one of those steps takes real wall-clock time, so by the time the child actually joins, the class has been running for startedSecondsAgo plus however long setup took. Any test that checks where playback should begin, or whether a late joiner seeks correctly, is then measuring against a drifting baseline. With startedSecondsAgo at 0 the effect is probably worst, because the class is no longer "just started".

The fix is to set the start time right after Load("HomeLiveClass"), just before the click. I considered subtracting a measured setup duration, but that is more fragile than reordering. I still need to check that the lobby reads the start time at click time rather than at scene load. A test should confirm that video position on join roughly matches startedSecondsAgo.